The name of the command file that the hub runtime polls, "cmd.txt", is written out separately in the BLE client and in the virtual hub simulator. If one copy changes without the others, commands go to a file the runtime never reads, and the simulator no longer matches the real hub. The name should come from a single place, next to the hub program's other shared tokens.

Right now VirtualSpikeHub has a private CommandFile constant set to "cmd.txt", and SpikeHubClient has its own private copy. The simulator uses it in two places. When a transfer chunk succeeds, it calls ReadCommands if the upload's name equals CommandFile and its slot equals _runningSlot. ReadCommands then reads that file out of the running slot. The client uploads each "<seq> <command>" line under the same name. HubProgram already holds values shared with the runtime, such as ReadyToken, so the file name belongs there as a public const, not in either class.

I'm keeping it a const string. A static property or a config value would give no gain for a fixed protocol name. Both private constants go, and both classes refer to HubProgram.CommandFile instead. Behaviour should not change. A test should check that a command the client sends to the running slot is still picked up by the simulator's ReadCommands. A test that compares the two hard-coded strings stops being needed.